The VIP tests reach the VIP window through an internal call to GKFrameManager.Instance.Show, not the way a player does. In the game a player gets there by tapping the adviser tip in the chrome. That tip is shown while VIP is off, no window is open, and its interval has passed. Because of this shortcut, nothing checks that the tip appears or that tapping it opens the VIP view. The VIP tests should follow the player's path: wait for the tip, tap it, then check the level, points, next-level and privilege texts before going on with activating VIP and buying points.

At present there are two VIP tests. VipShowsTheLevelThePointsAndTheLevelsPrivileges sets vip_exp to 40 and calls GKFrameManager.Instance.Show with "vipview_dialog", "vipview_content" and "popbigwindow". It then reads VIPView and asserts "1\nVIP", "40/100", "2" and the first VIPItem's nextLevel text, and closes the dialog. The second test, which activates VIP with an item and buys points, opens the same window through the same Show call. The first test's comment says the tip's button is what opens it, yet neither test uses the tip. So a broken tip trigger or a broken tap handler would slip through.

I plan to merge the two into a single test that opens the window the way a player does. It reads MainGame.Instance.chrome.helperTip and uses Program.RunUntil with a 4000 limit to wait until tip.tipObj is active in the hierarchy. The assertion message is "the VIP tip was not shown". Then it taps the tip with game.TapChrome. One test covers the whole flow and avoids paying twice for the tip's wait. The level, points, next-level and privilege assertions move in right after the window is fetched, before the activeAnimation check. The separate Close step goes away, because the flow carries on in the same window. Keeping the Show call and only adding a tip test would leave the real entry point as a side check, not the path the activation test relies on.

The timing needs care. The tip only appears while VIP is off and no window stands, and only once per interval. So the earlier dialogs in this suite must be closed by this point, and the interval has to fit within the wait. I still need to check the tip's actual interval against that 4000 limit. The seeded state matters too. The level text reads "1\nVIP" while VIP is still inactive, so the initial vip_exp of 40 must come from the player data this test relies on, not from an explicit assignment. I need to confirm the setup still leaves vip_exp at 40 before the tap.

The test should pin down four things: the tip shows up on its own, tapping it opens VIPVIEW_DIALOG, the view shows level 1 with 40/100 and next level 2 including the privilege page label, and the activation animation is visible before the existing activation and purchase steps run.